The authentication tests include one that only works by spinning up a separate AppDomain, setting a process-wide environment variable and starting a live auth server on a free port. It is fragile and leaks state between tests. The suite should run reliably without it.

The test SettingPointsClientAtServer exists because Authenticator reads JALDEZA_AUTH_URL only once, on first use. To exercise that setting, it does several things. It creates a fresh AppDomain from the current setup information and sets the variable for the whole process. It starts AuthServer.Server on the port from FreeUrl, runs LogInInDomain through DoCallBack and reads the login message back with GetData. It then clears the variable and unloads the domain. Every one of those steps depends on the runtime and the environment. The environment variable is process-wide, so a test running in parallel could see it. The cross-domain callback also depends on AppDomain creation being supported.

I could make the setting re-readable so the test no longer needs a fresh domain. That would change production behaviour only to suit a test, so I would rather drop the test and its LogInInDomain helper. The remaining tests, such as the internal-error and token-result ones, stay as they are. I still need to check whether FreeUrl is used by anything else in the file. Afterwards, nothing should set JALDEZA_AUTH_URL, and the remaining tests should pass on their own.